The wastewater view code that picks an editor for a selected pipe section does not build against the current domain model. The medium and section-type names it compares against are not the members that the `Medium` and `TeilstreckenTyp` types actually provide. The wanted result is that the editor choice compiles and maps every medium to the right editor again: vacuum, ventilation, emergency drainage, pressure drainage, and rainwater trunk lines. Other sections fall through to the default as before. Without this, the wastewater UI cannot be built, and selecting a section cannot open its editor.

The method that maps a selected object to an editor view-model type works on an `AbwasserTeilstrecke`. It checks the section's `Medium` in a fixed order and returns the first matching editor type: vacuum, ventilation, emergency drainage, pressure drainage, then rainwater on a trunk line. Anything else falls through to the default, and a non-section object gives null. The conditions name `Medium.UnterdruckentwässerungsMedium`, `Lüftungs`, `Notentwässerungs`, `SaugdruckentwässerungsMedium`, `DruckentwässerungsMedium` and `RegenwasserMedium`, plus a bare `TeilstreckenTyp.Grundleitung`. None of these match what the enum offers now, so the file fails to compile.

The fix is to keep the structure and order exactly as they are and only rewrite the conditions in terms of the real members. Some categories now span more than one member. Vacuum covers both `Medium.Vakuum` and `Medium.Vakuumwasser`. Ventilation covers `Medium.Lüftung` and `Medium.Belüftung`. Pressure drainage covers `DruckentwässerungAbwasser` and `DruckentwässerungHebeanlage`. Emergency drainage is `NotEntwässerung`, and rainwater is `Medium.Regenwasser`. The section type lives under a nested wastewater grouping, so the trunk-line check becomes `TeilstreckenTyp.Abwasser.Grundleitung`.

I could collapse the checks into a dictionary from medium to editor type. I don't want that here. The rainwater rule needs the section type as well, and the "first match wins" order is part of the documented behaviour, so the chain of ifs stays. The doc comment's example names the old pressure-drainage medium, so I reword it generically as "a pressure-drainage medium". Then it doesn't tie itself to one enum member.

On edge cases, each member of a paired category has to land on the same editor. I should confirm that no member is claimed by two branches, because order would silently decide it. A rainwater section of any other type must still reach the default. Every remaining medium also falls through to the default, and I should check that nothing important gets lost there unintentionally. The using for `Views.Controls.Kennlinien` seems unused in this file, so I drop it. Related files probably also need their imports and dialog types brought in line. Those are part of the same effort and are worth a look as I build.

A test should pin the mapping down. Vakuum and Vakuumwasser both give the vacuum editor, and Lüftung and Belüftung both give the ventilation editor. NotEntwässerung gives the emergency-drainage editor. Both pressure-drainage members give the pressure-drainage editor. Regenwasser with `TeilstreckenTyp.Abwasser.Grundleitung` gives the rainwater trunk-line editor, while Regenwasser with another type gives the default. A non-section object returns null.